Under Mono, the station search popup breaks keyboard use. After the search closes, the player gets no keys at all. While the search is open, arrow keys and Enter in its fields and result list close the popup instead of working. The search should leave the keyboard usable, both while it is open and after it closes.

Right now the popup's OnClosed stops the panel's search and calls base.OnClosed. ProcessCmdKey closes the popup on Escape. Under Mono, the popup hands the player its keys again only when it is dismissed by a click outside it or by its own Escape handling. After a plain Close it keeps taking every key. So in OnClosed, before base.OnClosed, I run ProcessDialogKey(Keys.Escape) so Mono's own release path runs.

Mono also hands the popup each key before the focused control. The popup closes on the arrows (Left through Down, which move between its items) and on Enter (treated as a click on the hosted panel). I override ProcessDialogKey to return false for those keys so the combo box and result list get them. The one exception is Enter when the panel's ActiveControl is a Button: Mono's button doesn't click on Enter, so the close button needs the base handling.

Separately, the form should take focus back in the Closed handler, and it should pick a visible control when the list is hidden. Tests should press keys through the popup's PreProcessMessage and check three things: the popup is no longer KeyboardActive, focus is back in the player, and Down then Enter in the country list keeps the popup open.